The UI tests set private fields on forms through reflection in more than one place, and each test file writes the same GetType().GetField(...).SetValue call with its own binding flags. One of them uses only NonPublic | Instance, so it would miss a public or static field. That copy the odontogram tests keep as a private Poner helper should be shared with all the form tests. Setting a form field should work the same way everywhere, next to the existing reading helper, so the tests stay short and consistent.

Right now the odontogram test class has its own static Poner(Form, string, object). It looks up a field with Public, NonPublic, Instance and Static flags and calls SetValue on it. Marcar, Pintar and the color-table test use it to fake what a menu click would leave behind, such as lbSeleccionado, btnSeleccionado, idSeleccionado and ColorSeleccionado. The photo tests do the same thing inline in ClicDerecho for fotoSeleccionado, but there the flags are only NonPublic and Instance. So the two copies can disagree about which fields they find.

The shared extension class already has Campo<T> for reading a field with its Todo flags. The natural fix is a matching Poner extension method beside it that uses Todo plus Static, so it keeps the widest lookup the local helper had. I'm making it an extension on Form rather than moving the static helper into some other class. That way calls read like f.Campo and f.Llamar, as f.Poner(...). I still need to check that Todo covers Public, NonPublic and Instance. If it doesn't, the new helper would find fewer fields than the local one does.

After that the local Poner goes away, and every call in this file becomes f.Poner. ClicDerecho in the photo tests switches over too. The ordering stays the same: each field is set before Llamar runs the handler. A missing field name will still fail with a null reference from GetField, as it did before. No new test is needed. The existing odontogram and photo tests should pass unchanged, and they show that the shared helper sets private instance fields.